The Bluetooth device form still drives the old Bluetooth singleton, while the rest of the game, including the new metronome setting, talks to the device through the Bluetooth component under GameEntry. This leaves two separate ideas of "the connection". A device picked or dropped in the form may not be the one the metronome writes to. The form should scan, list only devices that pass the name filter, connect, show the connected name and address, and disconnect through that same shared connection. Its MIDI count listener should also use the current common event ids.

Today RefreshBlueTooth calls GameBluetooth.Instance.StopScan and checks isConnected. When there is no connection it shows DeviceList, clears Container, and starts ScanBluetooth, keeping only names that pass GameBluetooth.FilterName. OnConnectClick hands name and address to ConnectBluetooth, whose callback gets a device plus service and characteristic UUIDs. Disconnect goes through DisconnectPeripheral. OnOpen and OnClose register and unregister OnMidiCountChange under EventTypeDef.MidiCountChange. Because none of this touches GameEntry.Bluetooth, the form's connection state and the component's can drift apart.

I'll move every call onto GameEntry.Bluetooth: StopScan, IsConnected, Scan, Connect, and DisConnect. The component's Connect takes no name or address. Instead it reads BluetoothName and BluetoothAddress, so OnConnectClick sets those two first and then calls Connect. Its callback hands over (device, deviceAddress) rather than the UUIDs. That's fine, because the success path only stops scanning, writes name and address into TxtName, and swaps DeviceList for Connected. The name filter becomes name.Contains on the component's FliterName. That spelling is how the component exposes it, so I use it as is.

On start, the component now scans and connects the first filtered device it finds. So the form may well open already connected and go straight to the Connected view. If it is not connected yet, the StopScan at the top of RefreshBlueTooth probably cancels that start-up scan, and the form's own scan takes over. I'm keeping StopScan before every rescan and in OnCloseClick so results don't pile up and no scan outlives the form. The event id has to change in both OnOpen and OnClose together. Otherwise the removal would miss the listener that was added.

The item that goes into Container still needs a look, since a list item class with an Init(address, name, onConnect) now exists and the form's item setup should match it. A test should pin down the form's behaviour against the virtual device. Only filtered names should be listed. Connecting should show the name and address in TxtName and the Connected view. Disconnecting should bring back a fresh list. The metronome test should keep passing, though it never opens the form, so it does not show that the form and the metronome share one connection.